The luggage case's storage buttons do not get their cards from the game data. A scene, or a test, has to build each card by hand and push it into its button. Cards, counts and icons are therefore not tied to the card table the rest of the game loads.

I want the card table loaded with the other game data at startup. When the luggage case starts, each storage button should take the card at its position in the table, with its icon. Buttons with no matching card should be hidden.

Right now LuggageManager only moves cards between storage buttons and equipped slots. It does nothing to fill the storage buttons in the first place. The current J17 test shows this. It builds one Button_CardInLuggageCase, makes an EffectCard with ID "Card_Time", a Count of 2 and a throwaway sprite, and calls storage.InitCurrentCardInfo(card) itself. Only after that does it click the button twice, checking that both slots hold the card, that the count reaches 0 and that the button is hidden. No game data is involved at any point. So the card set lives wherever someone happens to wire it up, not in one table.

I'll add the card table to GameData. It becomes a list loaded from a JSON resource in the same init sequence as the menu, minigame, text and achievement tables, using the same ResourcesLoadingManager and JsonConvert pattern.

LuggageManager gets a Start that walks StorageCardList by index. For each index that has a table entry, it clones the EffectCard and loads its sprite from the ItemIcon resource folder by CardID. It then hands the card to the button through the existing InitCurrentCardInfo. Any button past the end of the table is deactivated.

The clone matters. Equipping and unequipping change the card's Count. If the buttons held the table entries directly, playing the luggage case would quietly change the shared table, and a second visit would start with wrong counts.

I also considered letting each storage button load its own card in its own Start. But the index mapping belongs to the list, and the manager already owns StorageCardList, so doing it in one place is simpler.

Some edge cases:
- If the table has more cards than there are buttons, the extras are simply ignored.
- If it has fewer, the leftover buttons are hidden.
- If an icon is missing, Resources.Load will probably return null and the button shows no sprite. I still need to check that the test environment has icons for the first two card IDs, because the new test expects a sprite.
- The test also depends on GameData's table holding at least two entries when it runs. I need to confirm the harness runs the GameData init, or the test fails at the index.

The test changes to match. It builds two storage buttons next to the two equipped slots and adds no cards itself. It activates the root and runs a frame so Start fires. It then checks three things against the table by position: the card ID, the count text and a non-null button sprite. Then it exercises the moves on the loaded cards, with the first storage button as "time" and the second as "money":
- Clicking time puts its card in the first slot and lowers the count text by one.
- Clicking the first slot empties it, restores the empty sprite and brings time's count text back.
- Clicking money twice fills both slots with money's card.
- Clicking time once more, with no free slot, sends its card straight back, so time's Count and its text are unchanged.

The test finishes by checking that Host.Errors is empty. Together these cover the table-driven setup and the existing move rules.